Binary save data printed straight from serialized data, without first being gathered into a string store, does not load back. Such saves should load with their values intact. Saving should also stop writing out whatever data exists after a failed serialization.

Today both the file load path and LoadBinaryData parse the bytes with fsBinaryParser and then always replace the result with fsDataStringStore.ConvertFromStringStore. For data that never went through a string store, that conversion probably returns null. The good parsed data is then thrown away and deserialization fails. I keep the parsed data and use the converted value only when it is not null. That way saves written in either form still load, and I don't have to add a separate format marker. The same guard goes into both load paths so they behave alike.

On the save side, the TrySerialize result is ignored, so a failed serialization can still reach the file. I return early when it fails.

The test should serialize a SaveData holding a GameView with a set largeTextSize. It prints the data with fsBinaryPrinter.ToBinary and no string store step, then checks that LoadBinaryData succeeds and returns the same value.